The first-person camera controller carries small bits of clutter. There is an alias for the engine's vector type, used in one place, that just renames TVector3. There is also a throwaway local that hardcodes camera index 0 while the code has just set the current-camera field. This should be tidied so the code reads directly, with no change in behaviour.

The file declares PhyVector3 as an alias for Engine.TVector3, and its one use is in Fall, which reads camera.Position, lowers Y by factor times 0.9, and writes it back. The alias adds a second name for a type the rest of the code base already calls TVector3. Declaring it plainly as TVector3 is clearer, and I can then drop the using line. This probably compiles without adding anything, since the unaliased TVector3 would resolve through the Engine namespace. I still need to confirm that Engine is imported or that ScaryGame can otherwise see the type.

In the initialisation block, mCurrentCamera is set to 0 and then a separate local index, also 0, is passed to GetFirstPersonShooterCamera. Passing mCurrentCamera instead gives the same camera today. It also ties the lookup to the field that Fall and the rest of the file use, so the two cannot drift apart. A test should check that after initialisation the first camera is enabled and gets the listener index, and that Fall still lowers Y by factor times 0.9.